The ReportPro3 dialog classes in the CalvaVex.ReportPro3 namespace do not compile. These include the group definition dialog, the variables dialog, the expression builder with its function tab, and the page setup dialog. Many of their methods and properties are marked as overriding base members that the base classes never declare, such as ValidateExp, ExpBtn, Expression, Name, InitParams, EnableControls and the margin properties. The compiler rejects each of these. The dialogs need to build cleanly and keep the same behavior, and subclasses must still be able to customize these members.

Across the dialog classes, members like ValidateExp, ExpBlock, InitParams, ExpBtn, Expression, ValidateName and Name are declared with override. The other dialogs do the same with EnableControls, LoadEdits, NewBtn, the operator buttons such as AndBtn, PLBtn and TestBtn, and the page properties such as BottomMargin, Landscape and PaperBin. These names are specific to each dialog, so the shared base types (rpDialog, rpExpBldrBaseTab and so on) probably never define them. In C#, an override with nothing virtual to override is a compile error. That is very likely why the project fails. The bodies themselves look fine.

I could add matching virtual or abstract declarations to the base classes, but that would put dialog-specific concepts like a group expression or a paper bin onto a generic dialog base. Signatures also differ between dialogs: InitParams takes a section and an array in one place, a section alone in another, and a long parameter list in the expression builder. A single base declaration could not serve all of them. The better fix is to change override to virtual on each member. That makes each class the origin of the member, keeps it overridable for any subclass, and leaves the bodies untouched.

Members that really do override base behavior, like OnListBoxSelect, which calls base.OnListBoxSelect, must keep override. I need to check each one before switching it. If a base class does declare one of these names, then virtual would hide it, and the compiler will warn about that. I'll keep those as override. The other affected files need the same treatment. The real test is a clean build with no new hiding warnings, and the dialogs should behave as before when opened and used.